Live camera feeds fail to load, or load the wrong stream, when a camera's source string contains characters such as &, =, ? or #. The source value needs to reach the LiveSource.ashx handler intact as a single query parameter, so that every camera plays reliably.

Both branches of the Source construction, the SimViewer one and the normal one, build a LiveSource.ashx URL whose source query parameter is passed through Uri.EscapeUriString. That method escapes for a whole URI, so it leaves reserved characters like &, =, ? and # alone. If a camera source is itself a URL with its own query string, its ampersands split it into extra parameters and the handler gets a truncated source. Uri.EscapeDataString escapes everything outside the unreserved set, so the value stays one opaque parameter. That is the right choice because source is a value inside a query, not a URI.

I change both branches to keep them consistent. The handler probably decodes the parameter through normal query parsing, so nothing there should need changing, but that still needs a check. The other parameters pass through unescaped: c.Id, and in the SimViewer branch devicetype and usb_device_id. The normal branch's format string only has placeholders up to {2}, so those two extra arguments are unused there. This change leaves all of that as it is. A test should build a source containing &, = and spaces and assert that the parsed source query value matches the original exactly.